The headless driver that runs the league scene from a script has two gaps. First, "add" always puts the named component on a new scene object, so there is no way to attach a debug component beside a view that is already running, for example next to the hub's LeagueMainView. Second, "screen" prints only texts, so the top bar's energy, now drawn as coloured pips rather than an "n/max" label, no longer shows in the dump. I want "add" to optionally target the object of a live component, and "screen" to show the colours the code set on images.

Today "add" calls sceneObject(w[1], null) and adds the component of type w[1] to it. That is fine for views held as their own scene objects, but a debug helper sometimes has to sit on the object of a component that already exists. That is the case with "add DebugLeague LeagueMainView", which needs to be on the hub's object. I already have findLive for finding a live component by type. So when a third word is given, I look that type up, and if it resolves I add to host.gameObject. If nothing live matches, I should not quietly fall back to a fresh object, because that would hide the scripting error. Instead I print "! no live" plus the name and return. The two-word form keeps its old behaviour. I wrap the case in braces because it now declares a local.

The "screen" dump collects non-empty Text strings per GameObject and then walks active roots with printTree. The top bar used to write the energy as a text. Now it sets an Energybar, and the pips are probably Images whose colour the code changes. None of that appears in the dump. My plan is to add every Image whose colour is not Color.white as a hex string made from the r, g and b channels scaled by 255. White is what an untouched image has, so this probably catches only the ones the code has coloured. Alpha is left out. I use TryAdd so that text still wins when one object has both a Text and a tinted Image. Because entries are now either quoted text or a colour, the quoting moves to where the entry is built, and printTree just prints whatever string it gets after a space. The output for texts stays the same.

A test should check three things. First, that "add X Y" lands on Y's object and that a missing Y prints the error and stops. Second, that a tinted pip shows as "#RRGGBB" while white images stay silent. Third, that text lines keep their quotes.